The graduation eligibility column can report "Mezun olabilir" for a student who has failed a required course, because only the last course checked decides the result. A student should be shown as "Uygun değil" whenever any required course has no qualifying attempt.

For each student, the code walks the required courses and, inside that, each course's attempts. An attempt sets mezun_durumu to "Mezun olabilir" when it qualifies: for "Zorunlu Geçme" it must reach gecme_notu without "Devamsızlıktan Kaldı", and for "Zorunlu" it only needs to avoid absence failure. Otherwise the attempt sets "Uygun değil". The next course overwrites the value, so an early failed course is hidden by a later passed one, and drow[j] shows the wrong result.

I plan to stop the course loop once a course ends with mezun_durumu at "Uygun değil". That keeps the per-attempt rule as it is, and a failure is final. The comment that says the last course decides must change to match. I still need to confirm the attempt loop stops on a passing attempt, so that a later failed attempt cannot override it. A test should give a student a failed first course and a passed last course and expect "Uygun değil". It should also show that a student who passes every course still gets "Mezun olabilir".